Several scripts use vague or misleading local variable and parameter names. Examples are `talf` for a material colour, `b`, `ptemp`, `_iValue` on a float, and an `m_` prefix on a local. These names break the project's prefix conventions and make the code harder to read and maintain. I'd like them renamed to clear, convention-following names, with no change in behaviour.

In ShopItemObjectBarrel there are two blocks, one to show the label texture and one to hide it. Each copies `m_MatLabel.color` into a local called `talf`, sets its alpha to 1.0f or 0.0f, and writes it back. The name `talf` does not say what the value holds. Since it is the label's colour, I'm renaming it `colorLabel` in both blocks. That matches how other scripts in this change are being fixed, such as `ptemp` becoming `triggerPlayerUse`, `b` becoming `bColliderInVolume`, and `_iValue` becoming `_fValue`.

The variable is a local in each block and is not used anywhere else, so no call sites need updating. The rest of each block, including the material-instance check and the `Destroy` call, stays exactly as it is. This is a pure rename, so behaviour must not change. The only useful check is that the project still compiles and that the label still fades in and out as it does now.